The shared iterator interface in the qAP9 namespace, and every class that uses it, goes by unreadable names: uV1w for the type and fh, qjo3 and hjoO for its methods. Callers can't tell which call tests for more elements, which advances and which removes. The interface and its methods should have clear, conventional names across the whole codebase, with no change in behaviour.

Right now BundleList exposes CreateIterator returning a uV1w. Its private Iterator class implements fh as "current.next != list.head", qjo3 as advancing current and returning its bundle, and hjoO as unlinking current and stepping back to its predecessor. The same interface comes back from ri() and b() on the collection types and from helpers like CollectionUtil.GetEntryIterator and mqf8.c. Many loops elsewhere call fh/qjo3/hjoO, including removal-during-iteration loops that trim close points or drop empty clusters. The names say nothing, so each loop has to be worked out by reading the implementation. I'm going with IIterator, HasNext, Next and Remove. That matches the hasNext/next/remove shape these loops already use. A project-wide helper type could hide the old names instead, but a single interface shared by every caller is simpler.

This has to be one coordinated rename. The interface declaration changes, and so does every implementer, such as BundleList.Iterator and ObjectHashMap's EntrySetIterator with its virtual HasNext. Every override of ri(), every declared variable type and every call site must follow, including the ones in zaldaNia.Algorithms that qualify the name as qAP9.IIterator. Any implementer I miss breaks the build, so that part is easy to catch. The SpecialName attribute on fh should stay where it is, unchanged. Tests should pin down that traversal order, ToString output and remove-while-iterating behave exactly as before.